The test host finds a free loopback port only inside its static constructor, which uses it to start the stub media server. A new test needs a port that nothing listens on, to check that an unreachable tracker fails the request and not the app. Tests should be able to get such a port from the host.

Right now the static constructor of Host opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then builds Proxy from that port and launches the MediaServer stub on it. The tracker test I'm adding needs the same thing: it points WebRequest.DefaultWebProxy at 127.0.0.1 on a port with no listener, so the request to RestApiHelper fails and its WebException handling gets exercised. Copying the four lines into the test would duplicate them. I'll pull them into a public static FreePort on Host and have the constructor call it. The test already uses Host through a static import, so it can call FreePort directly.

There is a small race: once the listener stops, another process could bind the port before it is used. For the server start that risk exists today. For the failure test it is acceptable, because a stray listener there would be very unlikely. The test should check that "url request failed" appears in the console output.